The message-log sink only counts messages, but it has no general way to record a message of a chosen type, so code written for the collector cannot just switch to the sink. Callers need `Add(type, message)`. Logging a Clear must reset the counts, as it does for the collector.

The sink keeps only a `messageCount` array indexed by message type and never stores text. It already has `Clear()` and typed helpers such as `Begin(title)`. What it lacks is the plain `Add(MessageLogType, string)` that the collector offers and that callers use for notes, warnings and errors. Without it the sink cannot replace the collector. The new method can drop the text and increment `messageCount[(int)messageType]`. I will not route it through the typed helpers, because those need a title or other type-specific handling that a generic call does not have.

The one special case is `MessageLogType.Clear`. It is a command, not a message. If it were counted, the log would hold one Clear entry instead of being empty. The collector's tests expect zero messages after adding a Clear, so the sink should call `Clear()` and return. Indexing by casting the enum to int assumes the array has a slot for every type, which I should confirm. Tests should check per-type counts after mixed adds, the total count, and that adding a Clear, or calling `Clear()`, resets everything to zero.